The Kwak weapon's special attack misbehaves. On a frame where it fires, the normal attack also fires, so both go off together. During the volley, a target that gets destroyed can leave the routine holding a missing reference and erroring. The special attack should replace the normal shot and cope with targets dying mid-volley.

In the attack logic, once Time.time passes lastAttackSpecial plus cdSpecialAttack and targets is non-empty, the code starts shootRoutineAtkSpe(targets). Execution then falls through into the shootMultipleTargets branch and the regular shot, so one frame fires both attacks. Returning right after starting the coroutine makes the special replace the normal attack for that frame. An alternative would be an else branch around the remaining code, but an early return is the smallest and clearest way to say "this frame is done".

The coroutine runs ten iterations and yields while the weapon is disabled or inactive. Over that span the CombatComponents in targets can be destroyed, and indexing targets[Random.Range(0, targets.Count)] can then return a dead entry. Worse, if the list ends up empty, Random.Range(0, 0) returns 0 and targets[0] throws. So at the start of each iteration I'll strip null entries with RemoveAll and break once none are left. The routine mutates the list it was given, so I should check whether callers reuse that list. A test should kill every target partway through the volley and confirm the routine stops without errors, and it should check that only the special attack fires on its trigger frame.